UnloadAll on DEMFoundationBase breaks when a module's UnloadMe creates another module: enumeration of the list fails. If an UnloadMe throws, every module stays listed, so a later call unloads the ones already done again. Each module should unload exactly once.

Today UnloadAll takes LockDemList and runs foreach over DemList, calling UnloadMe on each module. It clears the list only afterwards. Two things go wrong. First, a module constructed inside UnloadMe gets added to DemList during the foreach, which invalidates the enumerator and throws. Second, if any UnloadMe throws, Clear is never reached, so the next UnloadAll calls UnloadMe again on modules that already ran. I could snapshot the list and clear it first. But then a module created during unload would be missed, and after an exception the unreached modules would be lost. So instead I take the first entry, remove it, then unload it, looping while the count is above zero. A newly added module gets picked up in its turn. A throw leaves exactly the unreached ones listed.

The doc comment needs updating to describe this. Module registration probably takes the same lock re-entrantly on the same thread, but that is worth a quick check. The tests should pin two things. A module created inside OnUnload is unloaded once. A throw from the middle module propagates the same exception, and a second UnloadAll leaves each of the three modules unloaded exactly once.